The detailed dashboard summary handler still uses the old voucher category names: SalesReturn, RetailSales and PurchaseReturn. The VoucherCategory enum now uses CreditNote, PosInvoice and DebitNote, and other handlers such as the route summary and voucher update have already moved to those names. Until the dashboard uses the same vocabulary it will not compile against the new enum. Its period sales and purchase totals, cost of goods, top customers, top suppliers and top moving items should treat credit notes, POS invoices and debit notes exactly as it treated returns and retail sales before.

Today the dashboard handler decides what counts as a sale, a return or a purchase by comparing against VoucherCategory.SalesReturn, RetailSales and PurchaseReturn. Those names run through the whole file. They appear in the SalesCategoriesForTopCustomers array, the cost-rate dictionary query, the per-period voucher and item loops that feed AddRange, the top-customer and top-supplier net calculations, and the top moving items grouping. The enum now speaks of CreditNote, PosInvoice and DebitNote, and the new returns code only accepts Sales or PosInvoice as a bill that goods can come back against. So this handler is out of step and would probably no longer build.

The fix is a rename throughout, with no change in meaning. Sales and PosInvoice add positively. CreditNote subtracts on the sales side, and DebitNote subtracts on the purchase side. I considered mapping the old names through a helper or a set of "sales-like" categories. The file already has SalesCategoriesForTopCustomers as a pattern, but the inline comparisons sit inside EF expressions, where a static array Contains would translate differently. A helper method would not translate at all. Keeping each comparison as a plain equality keeps the SQL the same shape and keeps the change mechanical.

I must keep the signs exactly as they are. In the period loops, a CreditNote voucher contributes -amount to sales. Its item lines contribute -Quantity and -(Quantity * costRate), so cost of goods sold is reduced too. A DebitNote contributes -amount to purchases and -Quantity to purchased quantity. Every other category still adds nothing, as the existing comment says. For top customers, net is debits on any voucher that is not a CreditNote, less credits on CreditNote vouchers. Credits on ordinary sales vouchers, such as receipts entered inside an invoice, stay unsubtracted. Top suppliers mirror that with DebitNote. Top moving items negate both quantity and value for CreditNote lines.

I need to check that nothing else in the file still refers to the old names. Examples would be a comment, or a category filter in the ledger-entry query that uses SalesCategoriesForTopCustomers. I also need to check that the enum values keep their numeric meaning in stored data. If CreditNote is not the same persisted value that SalesReturn was, existing vouchers would silently drop out of these totals. That is a data migration concern beyond this file, but it deserves a look. Whether the old Pos and CashCounter categories also fold into PosInvoice is relevant too. The voucher update handler now checks only Sales or PosInvoice for rewards, so retail counter sales are probably all PosInvoice now.

Other handlers move at the same time. The route summary now selects SalesOrder and Sales/CreditNote, and the voucher update handler falls back to Journal instead of Accounting. Those are separate edits, and this file only needs its own comparisons updated.

A test should seed one voucher of each category in the current period: Sales, PosInvoice, CreditNote, Purchase and DebitNote, with item lines for FIFO or AVCO stock items that have an adjustment cost. It should assert the period sales, purchase, quantity and cost totals with returns netted off. It should check that the top customer and top supplier net values subtract only credit notes and debit notes on the correct side. It should also check that top moving items nets credit-note quantities and values. Adding a Journal or SalesOrder voucher should leave every figure unchanged.